On the guild ship-assignment screen, the item info panel for a flag ship shows shield resists whose bars do not match their own numbers. The heat and electric rows have their progress bars swapped, so the fire row's bar shows the electric resist and the lightning row's bar shows the heat resist. Each bar should be filled to the percentage its row's text shows, and a test should keep it that way.

Today the heat and electric resist bars in ItemSimpleInfoUIController are bound to the wrong paths. ShieldHeatProgBar is bound to DamageCompose/LightingDamage/ProgressBar and ShieldElectricProgBar to DamageCompose/FireDamage/ProgressBar. The fill code sets each bar from the resist its field name suggests, and an existing comment even admits the field names and bar paths disagree. The text fields are set from the same resists, so the bars and the text end up crossed. I could keep the bindings and swap which resist feeds which bar, but that leaves the names wrong for the next reader. Rebinding the two fields to the right paths makes the name, the path and the value agree. The stale comment then goes, and the fill code stays as it is.

The guild test should pin this down by what the player sees, not by field names. On each frame I walk every active DamageCompose group under an ItemSimpleInfoUIController. For each row with non-empty ValueText, I record the row name, the text, and the bar's fillAmount formatted through StringFormatUtil.ConvertFloatToPercentageString. After the run I assert that at least one row was seen, so the check can't pass with nothing found, and that for every row the text equals the formatted fill. Using the same formatter sidesteps rounding mismatches.